The geometry wrappers (sphere, box, capsule, plane, ray, heightfield) and the static collision helpers still send their native ODE calls through the per-category classes in Skill.Ode.Native, namely NGeometry and NCollision. Those calls should instead go through the single binding class that is now the project's one entry point into the native library. This keeps the managed layer compiling and consistent across all wrappers.

Right now the sphere wrapper's Radius getter and setter call Native.NGeometry.dGeomSphereGetRadius and dGeomSphereSetRadius. Both PointDepth overloads call Native.NGeometry.dGeomSpherePointDepth, and each file pulls in the Skill.Ode.Native namespace to do so. The same pattern repeats in the box, capsule, plane, ray and heightfield wrappers. It also appears in the static collision helpers, which use NCollision for dClosestLineSegmentPoints and dBoxTouchesBox, and NGeometry for dInfiniteAABB. The bindings now live on Module1, so every call site has to move there. The using directive becomes dead and goes.

I am only swapping the call target. The arguments, the float casts and the branches around each call keep their current form. That includes the NaN return in the getters and the empty branch that skips the setter, so nothing observable should change. I still need to check that Module1 exposes each entry point with signatures that match the current ones: float radius, the three separate coordinates, and the array-backed _This buffers. Other files not covered here probably need the same edit. A test should check that setting Radius and reading it back returns the same value, and that PointDepth gives the same result for a DVector3 and for the x, y, z overload.